The character-detail prefab script leans on whatever namespaces happen to be imported to resolve the attribute that keeps a few public fields out of Unity serialization. As the project's using directives and helper calls are tidied, this file should not break or change meaning. It should compile on its own, with the equipment-icon, auto-skill-icon and window-manager fields still hidden from the inspector and saved prefab data.

Right now `_componentEquipmentTable`, `_componentAutoSkillTbl` and `_windowManager` are marked with a bare `NonSerializedAttribute`. That name only resolves through an imported `System` namespace. Elsewhere the same cleanup is turning extension-style calls such as `SetLayerChildrenAll` and `SetParentHasChangeChildrenAll` into explicit `Evlalin.Utility` static calls. So dependence on imports is going away, and this file's usings may be trimmed or may clash, for example `System.Object` against `UnityEngine.Object`. I'd rather write `System.NonSerializedAttribute` in full than keep a `using System;` just for one attribute. The full name pins down exactly which type is meant no matter what other namespaces come into scope, and the compiled result is the same.

Behaviour must not change. These are public fields, so without the attribute Unity would serialize them and show them in the inspector. `_windowManager` and the two icon tables would then pick up saved values in prefabs instead of being filled at runtime. The `[SerializeField]` fields around them stay as they are. Other scripts using the bare attribute probably need the same treatment, and that needs a check. A test should show that the project compiles and that these three fields still do not appear in the inspector or in serialized prefab data.